Several screens build their labels in code rather than XAML: the search results cell with its "new in" badge, price, was-price and title; the collect-in-store list; and the colour and stock templates. These labels look up the shared FontBold, FontMedium and FontRegular resources and cast the result straight to a string. The font keys are becoming per-platform values so that each platform can use its own font family name. Once that happens, these casts will fail when the templates are built, and the screens will not render. The labels need to keep working and show the correct font on each platform.

Right now each code-built label sets FontFamily with a hard cast such as (string)FindResource("FontBold"). That only works while the resource dictionary stores each font key as a plain string. In the search results cell the cast appears four times: on newInLabel, priceLabel, wasPriceLabel and titleLabel. The same pattern shows up in the collect-in-store labels and in the colour and stock labels of PreVisionStyleResources.

The cause is the type of the resource value. Once a font key is declared as a per-platform value, FindResource returns an OnPlatform<string> object rather than a string, and the explicit cast to string will throw an invalid cast at runtime. My fix is to cast to OnPlatform<string> instead and let its implicit conversion to string supply FontFamily. That conversion should pick the value for the current runtime platform, so each label gets the family name meant for it. I could switch to an as-string cast, but that would quietly return null and drop the custom font, which hides the problem instead of fixing it. SetDynamicResource is another option, but I'm not sure the property would turn the OnPlatform object into a string, and it changes when the value is resolved. So I'm keeping the lookup style these files already use and changing only the type.

There are edge cases to think about. If a key has no entry for some platform, the conversion probably falls back to the default, which may be null, and the label would then use the system font. The cast also now depends on every font key really being an OnPlatform<string>. A key left as a plain string would fail the new cast in the same way the old one fails now, so the resource definitions and all the call sites have to change together.

Because of that, I need to find every cast of FontBold, FontMedium and FontRegular in all the shared projects, not just these three files, and change them at the same time. A test should build each of these templates and check that no cast error is raised. It should also check that FontFamily on the badge, price, was-price and title labels matches the value expected for the platform under test.